The viewer tests need to drive menu commands that open modal dialogs, such as the pick box and message boxes, and answer those dialogs from inside a test body that already runs on the UI thread. Right now the dialog-answering helper always hops onto the UI thread itself, so it cannot be called from code that is already there. When calls are nested, it would also grab a dialog that an outer call is answering. Tests of picking, plan views and view history depend on this working.

Today Answering wraps everything in Run. Inside that, it builds a queue of answers and a WinForms timer that polls every 100 ms. On each tick the timer finds visible modal forms it has not yet handled, records their text, and either applies the next answer or sets DialogResult to Cancel. The new viewer tests call Click from within Ui.Run, and often from inside an answer to a dialog that is still open. Going through Run again from there does not fit. Also, the handled set starts empty, so an inner call would treat the outer call's dialog as new and answer it, often with a Cancel.

I will move the body into a separate Answer that runs on the calling thread, which has to be the UI thread. Answering becomes a thin wrapper that calls Run around Answer, so existing callers behave as before. Answer seeds handled with the modal forms that are already visible when it starts, because those belong to an outer call. The tick still drops forms that are no longer visible from handled, so a form that is shown again, like the file dialog, gets answered each time it appears. One case to keep in mind: an outer dialog that hides and reappears during the inner call could be claimed by the inner timer. That seems unlikely for these menus.

Elsewhere, the pick box's FormClosing has to keep its picks when OK closes it. The tests should check that Pick returns the dialogs it saw, and that nested clicks answer only their own dialogs.